The costume lock test only checks the hub's costume button, which is the MysteryVan window's CostumesButton. The level map's costume button, on the Camp Scare location selector, also opens the costume window. It should behave the same way: locked while no costume is unlocked, then becoming usable once one is. Nothing checks that today, so the map button could regress without anyone noticing. The test should cover it.

Right now the test reaches the hub and builds a `_locked` check from the hub's CostumeButton. That check calls `UpdateButton` and reads the EventButton's `disabled` flag. It also asserts that the ReflectFX child is inactive and that tapping the button doesn't open CostumeWindow within 2 seconds. After that it unlocks InflatableDuck and asserts that the button is no longer locked. So the whole lock-to-unlock transition is tested on the hub button only. The level map's CostumeButton on M01CampScareLocationSelector is never exercised.

I'll keep the hub tap, and its assertion that the window stays closed, as a quick check of the hub. Then I'll download Camp Scare from the list, tap the selector's CostumeButton, and assert that CostumeWindow doesn't open there either. After that I'll point `_button`, `_locked` and `_reflect` at the map button, so that the existing unlock steps now check that InflatableDuck unlocks the map button. The hub's lock state stays covered by the failed tap. The point the test has to pin down is that both entry points refuse to open while no costume is unlocked, and that the map button's disabled state and ReflectFX follow the unlock. I should probably check that DownloadFromTheList leaves the selector open with the button already initialised, so that `UpdateButton` reads real state.